The lectern window has no test showing that items can be taken from a linked chest into the backpack, either by dragging a whole stack or by shift-clicking to split off part of one. The test harness also has no way to check whether the split dialog is open, so the shift-click path cannot be asserted.

The test helper `Window` can already list `Cells` and `Rows`, click a cell by topic, and find the `Search` field. Nothing on it shows whether a shift-click has opened the game's split dialog. Without that, a test of the split path would call `InventoryGui.instance.OnSplitOk` blindly and could pass even if the dialog never opened. I'm adding a `Splitting` property that reads `InventoryGui.instance.m_splitDialog.gameObject.activeInHierarchy`. That reads the game's own state rather than copying it, so it reflects what the player would see. I use `activeInHierarchy` instead of `activeSelf` so that a dialog whose parent is hidden doesn't count as open.

The new test links a chest holding 5 Iron and 40 Wood. It clicks Wood and drops it into backpack slot (0,0), then checks that all 40 arrive. Next it holds LeftShift while clicking Iron and releases the key in a finally block so it can't leak into other tests. It asserts `Splitting`, confirms a split of 2 and drops that into slot (1,0). The Iron counts should end at 2 in the backpack and 3 in the chest.